The player inventory code has grown handlers, guards and options for situations the game never produces, which makes the pickup and sync logic hard to follow. The server only ever appends to the synced item list, sets an entry, or removes one; the pickup always calls the add command the same way; and the quest item slot limit is never used. I want the inventory reduced to the paths that actually run: stacking pickups into held stacks and new entries, dropping part or all of a stack, and keeping the client's mirror lists in step.

Today the sync hook on _syncInventory handles OP_ADD and OP_INSERT together by inserting into _heldItems and _scriptableItems at _index. It also handles OP_CLEAR by unequipping every equipped entry from the back and clearing both mirror lists. Cmd_GetItem takes a _slotType and a _keepFlags argument. With _keepFlags false it resets the equipped and alt-weapon flags and fills matching stacks first. With it true it skips stacking and adds one entry holding the whole quantity. Around that are clamps such as Mathf.Max(1, ...) on stack size and quantity, and an early return when LocateItem finds nothing.

Most of this has no caller. The server side appends, sets and removes at an index. Profile loading writes to _syncInventory directly and does not go through Cmd_GetItem, so the _keepFlags branch never runs. The pickup always passes 0 and false. Insert and clear never happen on this list, and the quest slot count in _maxInventoryStruct is never read. Keeping code for cases that cannot happen makes the real flow harder to check.

So I am making OP_ADD append to both mirror lists and dropping the OP_INSERT and OP_CLEAR cases. Cmd_GetItem becomes one path: fill held stacks of the same _itemName up to _maxStack, which is 1 for equipment and _maxStackAmount otherwise, then add new entries of at most _maxStack each. I am keeping the signature so the pickup call stays as it is, and the summary says plainly that the last two arguments change nothing. I considered deleting the parameters, but that means touching every caller for no change in behaviour. The slot counter loop no longer null-checks each scriptable item before reading _isEquipmentItem, and _maxQuestItemSlots goes from the initializer. The struct's definition probably has to lose that field too, and anything else reading it still needs a look.

The edge cases worth thinking through come next. Once OP_ADD appends, Apply_EquipItem(_index) is only right if _index equals the new last position in _heldItems. That holds as long as the server only appends and the mirrors started empty and in step. Profile loading adds entries that carry _isEquipped, so those still get equipped through this hook. In the remove path, the clamp on quantity becomes a plain Mathf.Min against the held quantity. The early check that rejects a bad index or a non-positive quantity stays, so a zero-quantity request still does nothing.

Other files are being reduced the same way. The skill and condition sync hooks lose their insert, clear and guard branches. The network manager loses its OnServerAddPlayer override, its already-has-a-player check and its null fallbacks on the profile message. The skipping of items with an empty _itemName stays there, now with a comment saying that an empty gear slot is saved as a nameless item. Because the inventory hook no longer handles a clear, I should check that nothing calls Clear() on _syncInventory. I would also look for other callers of Cmd_GetItem that pass true.

A test should pick up a stackable item whose quantity is more than what fits in the existing stacks. It should check that the existing stacks fill to _maxStack first and that the rest lands in new trailing entries of at most _maxStack, each with _maxQuantity set. Picking up equipment with quantity above 1 should give separate entries of 1. On the client side, after a run of adds and removals, _heldItems and _scriptableItems should match _syncInventory in order and length. _usedInventorySlots and _usedEquipmentSlots should count the two kinds correctly.